When a wrapped action finishes very quickly, the waiting dialog can stay on screen forever. The worker closes the form as soon as it is done, but that close can happen before the dialog has opened, and the dialog then opens with nothing left to close it. Both the plain and the generic run-with-waiting-form helpers should always dismiss the dialog once the work completes, however short the work is.

Today both helpers start the work with Task.Run and then call ShowWaittingForm(message), which blocks the calling thread while the dialog is up. The task's finally block calls CloseWaittingForm unconditionally. Nothing orders the two: if the action returns before the dialog is actually displayed, the close runs first and finds nothing to close. The dialog then appears and stays open. Starting the task after showing the form is not an option, because the existing comment explains the show call blocks and the work would only run after the dialog was dismissed. So instead I make the worker wait until the form is up before it closes it. Each call creates its own ManualResetEvent and passes it into ShowWaittingForm. The finally block does shownEvent.WaitOne() before CloseWaittingForm. ShowWaittingForm appears to already take a manualResetEvent argument, and it probably signals it once the dialog is displayed; I still need to confirm where that happens.

The case to watch is the early return when Shown is already true. That path returns without showing anything, so if it never signals, the worker waits forever. It therefore has to Set the event before returning. I also need to check that every other exit path of ShowWaittingForm signals, including a failure before the form is shown; otherwise the worker hangs. The events are never disposed, which is minor but worth noting. A test should run an action that returns at once and check that the dialog closes. A second test should call a helper while a form is already showing and check that the task still completes.